Every call to the audio controller's transition and commentary methods has to pass a second argument, even when the caller only wants an immediate switch or commentary that always plays. Call sites fill up with explicit zeros. Callers should be able to leave the transition time or silence chance out and get the instant, always-spoken behaviour.

Right now AudienceTransitionToState, WindTransitionToState and SkisTransitionToState each take a required float transitionTime. PlayModeration takes a required float chanceOfSilence. The doc comment on PlayModeration already says a chance of 0 never skips: the guard checks Random.value < chanceOfSilence, and that comparison can never be true against 0. For the common case, a hard state change or a commentary line that should always play, callers have to spell out 0 every time. The obvious fix is an optional parameter defaulting to 0 on each of the four methods. That keeps one signature per method instead of adding overloads, and the meaning stays clear because 0 is already the neutral value in both cases.

Existing callers that pass a value are unaffected. The sound and moderator guards stay exactly as they are. A default argument is compiled into the call site, so every caller has to be rebuilt, which Unity does anyway. I'll probably also simplify the callers elsewhere that pass a literal 0, though that still needs a look. Worth testing: PlayModeration called without a second argument must always queue a clip when the moderator setting is on. Each transition method called without a time must behave the same as an explicit 0.